The TraficDirectionAsInt property returns bare 0 and 1 for outbound and inbound traffic. Nothing ties those numbers to the shared traffic direction definition, so they could silently drift from it. The property should return values taken from that definition, and what each one means should be clear from the code.

Today TraficDirectionAsInt starts at 0 and sets 1 when the outlet's activity code, trimmed and upper-cased, is "I" or "W". That condition matches TraficDirection, and the comment asks that the two stay identical. The trouble is the literals: 0 and 1 carry no meaning, and they stay correct only while Zalronia.Core.External.TrafficDirection happens to number Outbound as 0 and Inbound as 1. I'll cast from the enum members instead, so the integer always follows the enum. This is the same move being made for the error report severity threshold elsewhere.

The condition and the fallback stay the same. A missing OutletId, Outlet or ActivityCode still gives Outbound. I still need to confirm that the enum's underlying values are 0 and 1. Stored data and callers probably depend on those numbers, so if they differ, this is a behaviour change and not a cleanup. A test should assert that "i", "W " and "X", plus a null outlet, map to the enum values cast to int.